Picking a font size from the View menu does not resize the text of dictation rows already listed. Rows should take the chosen size at once in the shown list, and lists kept from before (another folder) should show it when chosen again, so the display stays consistent.

Today GuiRefresh only asks ContentList and InformationList to restore their option-manager data and column settings. Nothing hands the new optionMainData.flFontSize to each grid view's FontSet, so rows keep whatever font they were built with. The other list's rows are cached with the old size. The fix is to walk every view in both lists, ContentList.Views concatenated with InformationList.Views, which needs System.Linq, and call FontSet.UpdateSize with the new size before the restore calls. I do this for every view, not just the current one, so a list kept in memory knows the new size even while hidden.

Updating the FontSet alone probably does not restyle existing rows. The content list has to notice the mismatch, through something like IsFontChanged, and call DataRefresh. That check belongs both when restoring option data and when a kept list is shown again without being rebuilt. A test should pick 20 and then 7 and check that the shown rows are 20 and then 7 point. It should then reselect Folder A and wait for its rows to be 7, and reset to 9 afterwards.